Several fight tests (camp mine, invasion, world boss, travel, team battle) each repeat the same long run of waits and asserts: the battle scene loads, its reports play, the result window's button panel appears, and the open fight module is the expected one. These copies have already drifted, with different timeouts and slightly different checks. The tests should share one step that checks all of this and hands back the result window, so they stay consistent and short.

Right now each fight test pulls the battle scene from the scenes manager and waits for BattleScene.NAME to load. It then waits on AllReportsPlayed, which is 10 seconds in some tests and 20 in others. Most tests also assert that ReportResults is a single true. Then each one polls the facade until the PVEResultWnd mediator exists, has a pveUIResultWndComp, and shows its buttonPanel. Finally it checks the PVEProxy's openFightModule. The world boss test is a special case: it can lose, so it skips the single-win assert. The travel test folds `travel.curMonsterID == level` into its scene-loaded wait.

I'll put one static helper on City that takes the module and a `won` flag, defaulting to true. It runs all of those checks using the more generous 20-second report wait, and returns the component rather than the mediator, since callers only tap nextCoustomBtn. Callers keep their own extra checks. Travel asserts curMonsterID afterwards. World boss still reads Reports[0] from the battle scene. The camp test's now-unused PVEProxy local can go. The tests should pass as before, now through the shared helper.